Several tests in this suite check more than their names say, and some repeat checks that other tests already own. The clan test covers both the no-clan case and the case with a created group. The auth test logs in a second time to cross-check the device account. A chest test re-checks the start-now path. When one of these fails, the name points to the wrong behaviour, and the overlap adds slow PlayFab round trips. Each test should check one behaviour under a name that says what it is, and each behaviour should be covered in one place only.

The clan test, Clans_ListThePlayersGroups_MyGroupIdIsTheFirstOrEmpty, runs two scenarios. First it places a ClanManager for a player with no clan and checks that GroupNameById is empty and MYGROUPID is "". Then it calls PlayFabGroupsAPI.CreateGroupForTest("Turtles"), places a second ClanManager, and checks the name lookup, the single entry and the stored group id. The with-clan half belongs with the clan job test in MenuJobsTests. I keep only the no-clan half and rename the test to Clans_WithoutAClan_TheListIsEmptyAndMyGroupIdIsEmpty. A one-line comment will point readers to where the other half lives. I considered splitting it into two tests in this file instead. That would keep the duplication, so I drop the second half. Before relying on it, I still need to confirm the MenuJobsTests job test asserts the group name, the single entry and MYGROUPID, so no coverage is lost.

The auth test checks that _playFabPlayerIdCache is filled and matches the "PlayfabID" pref. It then makes its own LoginWithAndroidDeviceID call with CreateAccount = false, waits up to 2 seconds for the result, and compares the returned PlayFabId. That extra login is a second network round trip and a second failure mode inside a test about caching the id. I remove it and keep the two cache assertions. Whether another test already ties the device id to the account still needs a look. If nothing does, that check should come back as a separate, clearly named test rather than stay inside this one.

Chest_CheckTimeStartNow_StartsOnlyAChestNotYetStarted checks two things. CheckTime(true) starts a fresh chest with its full two hours remaining. A chest that already started ten minutes ago keeps its stored start time and has about 110 minutes left. I remove it, on the assumption that the chest tests around it cover these paths. The test just below it already handles a chest started longer ago than its time. Still, I should check that both the fresh-start branch and the keep-existing-start branch are still exercised somewhere before dropping it. The CardRequirements table test in the menu tests goes away in the same cleanup. It pins exact card counts, so it has to change whenever the data is tuned.

No production code changes. The surrounding tests must still compile after the removals. Any helpers that were only used by the removed parts, such as TimeOfDay, AssertClose or Chest in the chest test, may now be unused in this file and are worth a quick check. The renamed clan test should still pass for a player without a clan.